Across the rewriter's code, values that are already strings keep getting wrapped in redundant ToString() calls. This happens when a token is split on its separators, when each entry of the split is taken, and in a couple of related spots such as regex match values and length comparisons. The calls add nothing, clutter code that is already hard to read, and suggest the values are not strings. Clean them up without changing any behaviour.

In UpToken and UpToken2, the token parameter is already a string, yet each method calls token.ToString() before splitting on '|', '{' and '}'. Each element of the resulting string[] is then passed through ToString() again before Substring is used to upper- or lower-case its first character. String.ToString() returns the same instance, so none of these calls changes the result. They only make the reader wonder whether some non-string type is involved. I'm dropping them and leaving the split characters, the RemoveEmptyEntries option, the Substring logic and the surrounding try blocks exactly as they are.

The same pattern shows up in a few other places, so I'm cleaning those too. One is the comparer that compares s1[0].Length against s2[0].ToString().Length. Another is m.Value.ToString() on a regex Match. The third is the loop over thes entries. In the thes case, the tokendb[key].ToString() call and the x/y.ToString() calls in the comparer stay, because those values are probably stored as object and do need converting. The one behavioural subtlety is that calling ToString() on a null string throws, while plain indexing does not. But Split never yields null elements and Match.Value is never null, so nothing changes. Capitalisation and spin output, such as "big|large" becoming "Big|Large", should stay unchanged.